The conversation handling leaves state behind. Closing the inline conversation view still leaves it counted as the current conversation. Removing a conversation keeps its status watcher alive. Opening another conversation leaves the previous details window open. Closing a details window does not clear the current conversation either.

Ownership is also wrong. A logged-in Dentalshare user who is neither the sender nor the recipient of a thread is treated as its owner. Only the recipient should be, or everyone when no user is logged in.

Right now, closing the inline view swaps `_conversationView` back out for `_replaceTarget`. It keeps both the field and `CurrentConversation`, so later code still thinks a conversation is shown. I will null both there, the same way the open path already nulls `_conversationView` after its swap.

For details windows, the `Closed` handler only clears `_messageWindowNew`. It should also clear `CurrentConversation`. When a new conversation opens, the previous details window should be closed before the new one is built. Because that `Closed` handler now clears `CurrentConversation`, I need to confirm the new conversation is assigned after the close and not before. Otherwise the new one would be wiped.

When a conversation is removed, it is cleaned up and dropped from `_threadGuid2Conversation`. Its entry in `_conv2WatcherMapping` stays, so the watcher keeps running and keeps the model reachable. I will look it up under the same lock used for that map elsewhere, then remove it and dispose it. Disposing only when an entry exists covers conversations that never got a watcher. The view model's `Cleanup` already unsubscribes from the watcher, so disposing it afterwards should not call back into a cleaned-up instance.

The `owner` expression has a third branch: user neither sender nor recipient. That branch makes uninvolved users owners, which contradicts the comment above it. I will drop it, leaving "no user, or user equals recipient, case-insensitively".

Tests should pin these down:
- Ownership for sender, recipient, an unrelated user and no user.
- `CurrentConversation` is null after closing either kind of view.
- Opening a second conversation closes the first window.
- Removing a conversation disposes its watcher and removes the map entry.